The fight manager cannot know which objects are holding back the fight's activation, such as the level's towers that are still starting up. Those objects need a way to register with it. The manager should expose that set so the fight's start can later depend on it.

Today FightManagerComponent has a static Instance, but it keeps no record of objects that want to delay activation. Towers probably reach the manager through that Instance when they start, so registration belongs on the manager itself. I'm using a private HashSet<GameObject> because a tower could register twice, for example on a restart, and each blocker should be counted once. Callers get a read-only collection, which lets them inspect the set but not clear or change it directly. I mark it with TemplateIgnore(true) so it stays out of templates, the same way the new InSafeZone flag on characters is marked.

Removing a blocker and the check that actually gates activation are not part of this step. Where towers call AddActivationBlocker still needs a look. A test should confirm that adding the same object twice leaves one entry and that the collection reflects every distinct object added.